Several identifiers in the configuration manager have a garbled fragment where the word "Folder" belongs. The path guard helper and its base-folder parameter are examples, and the garbled parameter name also appears in the helper's documentation. The names are hard to read, hard to search for, and misleading for anyone checking how stored or submitted keys are kept inside their folder. The same fragment appears in other parts of the solution. The names should read naturally and match what they describe. Behaviour, including what the guard accepts, rejects and reports, must not change.

The class has a private static helper that takes a base folder and a candidate path. It resolves both with Path.GetFullPath, using "." when the base is null or empty. It then gets the relative path through FrameworkExtensions.GetRelativePath. It throws ArgumentException when the result is a bare "..", starts with ".." followed by either separator, or is rooted. Otherwise it returns the path unchanged. The helper and its first parameter both carry an unreadable fragment in place of "eFolder", and so does the summary comment that names the parameter. The code works. The problem is that the names don't say what the code does, and a reader auditing the path checks has to work out what "basmeltaLia" is meant to be.

The fix is a straight rename. The method becomes EnsureInsideFolder and the parameter becomes baseFolder. "Folder" is the word the rest of the codebase already uses, as in StorageLocationFolder, rootFolder and projectRootFolder, so the new names fit without any new terms. I am not restructuring the guard or moving it into a shared utility. That would change more than the naming, and the point here is to improve readability without touching logic.

The method is private static, so every caller is inside this class. There are four of them. One is the loop that builds a path per configuration key under projectRootFolder. One builds the DataFiles root under StorageLocationFolder and the application name. One builds each ".dat" file path under that root. The last is the desktop branch that builds the application root folder. All four need the new name, or the class will not compile. The argument expressions stay exactly as they are.

One detail matters for behaviour. The exception message interpolates the value of the base-folder parameter, not its name. The second argument to ArgumentException is nameof(path), and that parameter is not renamed. So the message text and ParamName that callers see do not change. The summary comment refers to the parameter by name, so it should use the new spelling as well, to keep the documentation in line with the signature.

The same fragment appears elsewhere in the solution. It is in the FolderContext constructors and setters, the report-path check in a web controller, and a backup helper's flag. Those need the same treatment. One case needs extra care: in FolderContext, an ArgumentException passes the parameter name as a string literal rather than through nameof, so the literal has to be updated by hand. A compiler-driven rename won't catch it. I'd search the whole solution for the fragment as text, not only as symbols, so no comment or literal is missed. Nothing in this class reaches the helper by reflection. The reflection it does use looks up Configuration properties by dictionary key, and that is unrelated.

Since behaviour is meant to stay the same, tests should fix the guard's contract rather than its name. A key containing "../" must still raise ArgumentException. A bare ".." must be rejected. A name like "..data" must be accepted. A rooted key pointing elsewhere must be rejected. An empty base must resolve against the current directory. The returned path must equal the input for allowed cases. The exception's ParamName should still be "path".